Two chart layout problems need fixing. When the Y axes layout is Segmented but the layout has no Y axis segments, axis arrangement misbehaves. Separately, setting an X axis to sit below the graph only moves its labels. Its vertical alignment and its major and minor tick alignment keep their old values. The result is a bottom axis whose ticks and placement don't match.

The Y axis arrangement code takes the segmented path as soon as yAxesLayout equals YAxesLayout.Segmented. It then builds a map from segment index to visible Y axis indices. The nearby comment already says segments apply only when the layout defines any. The check doesn't enforce that, so a null or empty m_listYAxisSegments still sends us down that branch. I'll require the list to be non-null with Count above zero before treating the layout as segmented. When it is null or empty, the code should fall through to whatever non-segmented handling follows, which I should confirm behaves sensibly.

The helper that puts an X axis below the graph sets m_enumLabelsPos to Alignment.Far as its last step. I'll also set m_enumAlignment to AlignmentVertical.Bottom. I'll set Alignment.Far on m_majorTickStyle and m_minorTickStyle, guarding each for null since a tick style may be absent. The above-graph counterpart probably needs the mirror values, so I should check it. Tests should cover Segmented with a null and with an empty segment list. They should also check that a bottom-placed X axis reports Bottom alignment and Far tick alignment, including when a tick style is null.